Several string helpers in the shared Extensions class throw on ordinary input. GuidTryParse throws on null or on text that is not a GUID instead of returning null. CheckNullableDateTime throws on null. The tracking-number generator quietly deletes blank entries from the caller's own list. CountryList can fail on cultures that lack a usable LCID. These helpers should tolerate such input and leave callers' data alone.

GuidTryParse only guards against the empty string. A null value gives `value?.ToString()` as null, which is not equal to "", so `Guid.Parse(null)` throws. Any non-GUID text throws a format error. The name promises a try, so I'll use `Guid.TryParse` and return null on failure. CheckNullableDateTime has the same null hole. `string.IsNullOrWhiteSpace` keeps the current handling of empty and blank strings, which still return null, and also covers null. Unparseable non-blank dates still throw, and I'm keeping that as it is. In the tracking-number helper, `CheckList.RemoveAll` mutates the list the caller passed in. Filtering into a local copy keeps the uniqueness check the same without that side effect.

CountryList builds `RegionInfo` from `info.LCID`. Cultures without a real LCID probably report a placeholder value, and the constructor then rejects it or misreports it. Building from `info.Name` avoids that. Tests should pin null and invalid text returning null from GuidTryParse, null from CheckNullableDateTime, and a padded date parsing correctly. For CountryList, a test should check that "Saudi Arabia" is present and that no name appears twice.